When Qihu campaigns are converted into plans, campaigns the API reports with status "enable" come out as paused. Also, campaigns that are correctly seen as Normal get Paused set to true. Active campaigns need to show as running, or reports misstate campaign state.

Right now, inside the loop over campaigns, status defaults to QihuPlanStatus.Pause and only becomes Normal when campaign.status is the empty string. The Paused flag is then set to true exactly when the status is Normal. That is inverted, so even the one case that maps correctly produces a plan that claims to be paused. The API probably reports running campaigns as "enable", and those currently fall through to Pause.

I'll treat both "" and "enable" as Normal and leave everything else as Pause. That keeps the existing default for unknown values rather than guessing at other status strings. I'll also flip the Paused expression so it is true only when the status is not Normal, and update the comment to match.

A test should check three inputs: "" gives Normal with Paused false, "enable" gives Normal with Paused false, and another value such as "pause" gives Pause with Paused true. Any code that consumes Paused may have compensated for the inversion, so it still needs a look.